Wizard pages (the TabbedSection and PageBreak field types) are currently ranked at the same level as tabs and headings. They should sit at the group level, so that Next and Previous step through the groups and input fields can be placed under a wizard page.

This enum gives each field type a level number. Level 1 covers Tab, TAB, HEADER, sectionHeading and AccordionBegin, and its comment says the parent list of a group offers these. Level 2 covers AddEdit_SubHeader and FileSystem, which an input field's parent list offers. Level 3 starts the inputs, such as TextBox. TabbedSection and PageBreak are set to 1, so they act as tabs. A wizard page should be one step in a sequence of groups. Ranked as a tab, it probably never shows up as a parent for input fields, and the stepping would move across tabs instead of groups.

The fix is to set both values to 2 and give them a comment that describes them as wizard pages. I will not add a separate level, because the existing hierarchy already expresses "a group". I still need to check every place that compares or switches on these numbers, such as the builders for parent lists, the renderers and any stored level values, to confirm that nothing expects a wizard page at level 1. A test should confirm that a PageBreak appears among the parents available to an input field, and that Next and Previous move between the groups.